The error logger keeps its timestamp text in class fields that only one method uses, and one of those fields is never used at all. This is part of a broader cleanup of unused state and compiler warnings. Logged output must stay exactly the same.

ErrorLog declares two instance fields, sLogFormat and sErrorTime. LogWriter assigns sLogFormat on every call and reads it right away. From what I can see, sErrorTime is never used. Because the timestamp lives on the instance, it outlives the call for no reason, and two threads sharing one logger could overwrite each other's prefix. The expression also calls ToString() on results that are already strings. I'll make the prefix a local in LogWriter, drop sErrorTime, and remove the extra ToString() calls. I'm not adding synchronization or a using block around the StreamWriter, since that goes beyond this cleanup. The prefix text itself is unchanged: short date, a space, long time, then " ==> ".

The same warning sweep also applies to the query helper classes. Their unused connectionString fields go, since the constructor parameter shadows them, and so do unused exception variables in their catch clauses. I still need to confirm that nothing else reads sErrorTime. A test should check that a logged line still begins with the date, the time and the arrow separator, followed by the message.